When building an exam medium produces no exam data, the workflow currently stops with an exception right after the build step, before it reaches the handling that already checks for exam data. The rule we want is that the FSR assignment, the "Pruefung zugeordnet" marker, the activation information and the database log entry are recorded only when exam data was actually produced. An empty build should not record any of them and should not raise that extra error; it should continue through the normal flow. The result should be one clear path for both the filled and the empty case.

Right now, after `CreateExam(attempt, out examData)` returns, the code checks whether `examData` is null or empty and throws an `Exception` with a `StringLookup.gr` message if it is. Only after that check does it prepend the "Pruefung zugeordnet" marker to `attempt.FSR_Status` (only if `IndexOf` finds no marker), call `updatePruefung_TheorieWithFSRData` and `updatePruefung_TheorieSetActivationInformation`, and write the log entry. It then sets `zipData` to null and checks `examData` again (`examData != null && examData.Length != 0`) before building the zip. So there are two checks for the same condition. The first one throws, which means the second check can never see empty data, and an empty build always turns into an exception.

I want a single check. The persistence steps and the log call go inside the existing `if` that already guards the zip creation. Their order inside that block stays as it is, and the comments about the FSR/activation being stored once `examData` exists move with them. Because these writes come before `createZIPFileForExamQuery`, the rule that they are kept even if a later step throws still holds. I considered keeping the throw and removing the second check instead, but that keeps the exception route for what is really an expected outcome. The code after the block probably handles the empty case already. I still need to look at whatever follows the `if`, for example an else branch or the treatment of a null `zipData`, to be sure the user still gets a sensible message and the wait cursor is restored.

A test should cover both cases. When `CreateExam` returns an empty or null array: no exception, no FSR or activation update, no log entry, and `FSR_Status` unchanged. When it returns data: the marker is prepended only if it is not already present, and both updates and the log run before the zip is built.